A NinjaTrader add-on's UI styling code declares brushes that nothing uses, namely a green text brush and a light blue text brush. Along with similar leftovers elsewhere, this makes the code harder to read and produces unused-variable noise. Remove the dead declarations without changing how anything looks.

In the method that builds this panel's look, a set of local SolidColorBrush values is created: darkText, muted, border, red, blue and two more, greenTxt and blueTxt. As far as I can tell, greenTxt and blueTxt are never assigned to any control, so they are dead locals. They allocate brushes for nothing and draw compiler or analyzer warnings. I'll delete just those two and leave the others alone, since they appear to be in use. Before deleting, I still need a full-file search to confirm that neither name is used further down in the method, for example in a conditional foreground that is easy to miss.

This belongs to a wider cleanup. In other files I'm also changing the pending-quantity accumulators from double to int so the casts go away, and inlining a redundant local and a redundant constant. Nothing should change at runtime. The check is that the file builds cleanly and the panel colours look the same.